The sub-account (補助) aggregation built from #Body also picks up journal lines that carry no sub-account. These show up as bogus rows under an empty or zero HojyoID and skew per-sub-account totals. Only lines with a real, positive sub-account ID should be summed.

The batch SQL string sums Mny from #Body grouped by ItemID and HojyoID in two branches joined by UNION ALL. One branch takes Direction = 0 and the other Direction = 1, and both skip provisional entries (ISNULL(仮登録, 0) = 0). Neither branch filters on HojyoID. Lines with no sub-account, where HojyoID is NULL or 0, therefore form their own groups and turn up in the sub-account result as phantom entries. Those totals probably belong only at the item level.

I'll add the condition 0 < ISNULL(#Body.HojyoID, 0) to both branches. This drops NULL and zero IDs, and negative ones too, in one comparison. It has to go into both branches, or debits and credits would disagree. Filtering before grouping is simpler than a HAVING clause or cleaning up the outer query. A test should cover lines with NULL, 0 and positive HojyoID on each side and check that only the positive ones appear, with their sums unchanged.